The private helper that finds every log element in the same second as the last event is called as if it were a getter. It actually selects those elements and returns nothing. The misleading name makes the view model harder to read and maintain. It should be named for what it does.

The caller checks that lastEvent is non-null and differs from _lastHandledElement. It then passes lastEvent.When_msec to the helper and records the element as handled. The helper's doc comment says it selects all events in the same second as the argument. The call site discards any result, and the helper is void. So the "Get" prefix promises a returned value that never arrives. I want the name to start with "Select" so it matches the comment and the call site. I'm keeping the behaviour unchanged: no new return value, and no merging of the helper into its caller.

The method is private, so only in-file callers need updating. The other view model that carries the same helper gets the same rename, which keeps the two consistent. I still need to search for other references, such as other copies or reflection by name. Nothing behavioural changes, so there is nothing new for a test to pin beyond the build succeeding.